Shop prices that depend on the flock size are recalculated only after an item is used. When the game starts, or when sheep are bought, born or lost, the price on display can be stale and stay that way until the next purchase. These flock-dependent prices should be correct from the start and should follow every change in the flock.

Today ShopItem.OnRefresh is the hook that recomputes state-dependent values such as flock-based prices, and its doc says it runs only after every use. So an item that is never used keeps whatever price it had when it was created. A sheep count that changes through spawning or death never reaches it. The cause is that nothing ties OnRefresh to the item's lifetime or to flock events. The fix is for each item, in Start, to take GlobalGameObjects.FlockManager, subscribe OnRefresh to its OnSheepAmountChanged event, and call OnRefresh once. In OnDestroy it unsubscribes, so a destroyed item is never called back.

I cache the manager in a field, so OnDestroy unsubscribes from the same instance it subscribed to, even if the global reference is reset later. I guard against a null manager for scenes without a flock. Start and OnDestroy are protected virtual. Subclasses that already define these methods probably need a check so they override and call base. A test should buy a sheep and assert that the flock-priced item's cost updates without the item itself being used.